When there is no saved progress, choosing to replay the always-available dev level (campaign level index 0) sends the player to the Menu scene. It should open the difficulty selector for the dev level and run the caller's after-show callback, so replaying works even without progress.

Right now, in `GuiBase.ShowReplayThisLevelPopup`, the `levelIndex == 0` branch hands `The.gameLogic.DevLevel` to `ShowDifficultySelectorOrLoadLevel`. With `The.progress` null, that helper probably takes its load-level path, because the existing test expects `Application.loadedLevelName` to be "Menu". The dev level is meant to be always available, so I want this branch to call `DifficultySelectorPopup.ShowPopup(The.gameLogic.DevLevel)` directly. I will run `afterShowPopup` only when that call returns true and the callback is not null. I am not changing the shared helper, because other callers may rely on its fallback.

The test should run with `The.progress` null and a fresh `GameLogic`. It passes a callback that sets an `afterShow` flag, which I reset to false first. It then asserts two things: a `DifficultySelectorPopup` exists whose `level.Index` is 12, the dev level's index there, and the flag is true. The `levelIndex == 3` case keeps its check that two `CampaignSelectionScreen`s exist.